The LevelEditor partial classes are hard to read because of throwaway locals and misleading names. Some locals exist only to be used once on the next line, such as the camera lookup assigned to a variable called addPointMover and the arrays of buttons and characters that are iterated straight away. Other names say the wrong thing, like a loop variable "i" holding a cost button, a DistanceChar called "worker", and a flag called statusHelper that actually records whether the leading worker has been picked. The code should read clearly while behaving exactly as it does today, with no change to saving, dispatch or level-specific animations.

At the moment EditObjective, SetWorkerStatus and SetMaxUpgrade each find the object tagged "Leveling Camera" and store it in a local called addPointMover. The next line takes its AddPointMover component and sets isActive to true. The name suggests the local is the component, but it holds the GameObject, and nothing else uses it. I'll fold the lookup into a single chained expression. The call order stays the same, FindGameObjectWithTag and then GetComponent, so a missing tag still fails at the same point it does now.

The saving routine has the same pattern. resArr, resTroopArr and buildingArr are each filled from GetComponentsInChildren and only ever feed the foreach that comes right after. Putting the call straight into the foreach header changes nothing: the array is still built once before the loop starts, and iteration order is unchanged. Inside the character loop the LINQ query is called "arr" and the loop variable is "i", which reads like an index. I'm renaming them to costButtons and costButton so it's clear they're the FairyButton, TrollButton or SellerButton child that supplies the costs. I'm keeping the break after the first match, because the existing comment says only the first matching button counts. I considered replacing the loop with FirstOrDefault, but that would bring in a null check that isn't there today and would change how the code reads, so I'm leaving the loop as it is.

In StoreWorkerDistance the new DistanceChar is named "worker". That's confusing inside a class that also has a worker collection used nearby. I'll call it entry. The null guard on workerDistance stays exactly as it is. In the dispatch routine, statusHelper is false until the first matching worker is found, then it makes that worker the leader with isHelping false and flips to true. leaderChosen describes that better. The filter conditions on charStatus, processBuildingSequence == 50 and buttonProcessItem are left alone, and so is the count check against workerNeeded.

For the level 17 and level 20 branches, a UIButton is fetched into "button" and then only its gameObject is used. I'll chain the call so buttonBoat and airship are assigned directly. I'm keeping the GetComponent<UIButton>() step, not using GameObject.Find's result directly, because today a missing UIButton would fail here. Removing that step would quietly change behaviour in that case.

The other LevelEditor partials need the same kind of cleanup so the naming is consistent across the class. That means snowScript becomes snowParticles, the loop variables go and screamer become eachWorker and eachWizard, spawnFairy in the Troll branch becomes spawnTroll, and itemSequence becomes itemIndex. None of these alter any logic, but I'll check that none of the new names collide with fields or other locals in the same scopes, because C# forbids a local that shadows an enclosing local.

There isn't much to unit test here since nothing behaves differently. The useful check is a regression run in the editor. Entering Objective, Worker and Upgrade modes should still activate AddPointMover. A saved level should produce the same EditorStructure.editor entries as before, with troll, fairy and seller costs taken from the first matching button. A multi-worker block should still get exactly one worker with isHelping false. Levels 17 and 20 should still animate the boat and the airship.